The string helper calls in the trace visualisation code go through methods with meaningless short names such as `jzd`. Anyone reading the file-name handling cannot tell what is being checked without looking up the helper. The helpers should carry names that say what they do, so this code and the other callers read plainly. The behaviour must stay exactly the same.

Before saving a trace, the code checks `Settings.FileName`. If it ends neither in ".trace" nor in ".trace.csv", the code appends ".trace" with `__CONCAT`. The second check is needed because a name ending in ".trace.csv" does not end in ".trace". Both checks call `__src.Stringutils.jzd`. It takes the name as a char array, the extension's value, a `true` flag whose exact meaning I still need to confirm, and the global context. The name `jzd` says nothing about this. Other helpers on `Stringutils` have the same problem: `jki`, `jkq`, `jle`, `jly`, `jlz`, `jmg` and the tokenizer `kfy`. So I am giving the helpers names that describe them, and this one becomes an ends-with test on a char array.

I could add readable wrappers that forward to the old names. That would leave two names for each operation, and the cryptic one would stay the real definition. So I am renaming the declarations and updating every caller together. That includes the CharBuffer string methods and the date-format tokenizer, and the build will catch any I miss. The arguments and the control flow stay the same. A test should check three cases. A bare file name gets ".trace" appended. A name already ending in ".trace" is left alone. A name ending in ".trace.csv" is also left alone and does not become ".trace.csv.trace".